Classifying which side of a block's bounding box its insertion point lies on returns the wrong side. An insertion point near the left edge is reported as right-hand, and the reverse. The result must match the actual position, or anything that depends on the side goes wrong.

The method takes the insertion's BoundingBox and measures two horizontal distances from InsertionPoint. It builds each target point with the box edge's x and the insertion point's own y, so only the x offset counts. Then it returns PointOnSide.LefthandSide when distanceFromUpperLeft is the smaller one. The trouble is that the two variables are computed against the wrong edges. distanceFromUpperLeft is measured to LowerRight.x, and distanceFromLowerRight is measured to UpperLeft.x. The comparison is correct, but it runs on swapped inputs, so every answer is inverted.

The smallest fix is to point each variable at the edge its name describes, and leave the comparison and the return values as they are. I could instead swap the two return branches, but that keeps misleading names around. One edge case remains: when the point is exactly centered, the strict less-than sends it to the else branch. That stays unchanged. A test should put an insertion point near the left edge of a known box and expect LefthandSide, and put one near the right edge and expect the other side.